In the tower text effect, the variable holding the largest squared distance from any character to the source point is named as if it were a minimum. The misleading name makes the normalisation in the per-character animation hard to follow. It should be renamed so it says what it holds, with no change in behaviour.

TowerText first loops over the characters and keeps the largest squared distance from each character offset to localSource, using Mathf.Max. A second loop then divides each character's own squared distance by that value, so distToSourceLerp runs from near 0 up to 1 for the farthest character. It works like maxCharRadius, which holds the largest squared offset from the centre. The value is stored in minDistanceToSource, which suggests the opposite of what Mathf.Max produces. A reader could "fix" it to Mathf.Min and break the normalisation.

I'm renaming it to maxDistanceToSource so it matches maxCharRadius. I'm not changing the Max call to Min, because the divisor must be the largest distance for the lerp to stay in range. The edge case where every character sits at the source, which makes the divisor zero, is untouched by this rename. A test, if written, would only confirm that the text animation looks the same as before. Other files are getting similar naming cleanups, such as angle versus speed in SteamMachine, but nothing else depends on this local variable.